The beam selection tool gates the Shift-key multi-selection and the "selection over line" context-menu entries on whether selection over a line is enabled. They should instead depend on whether the tool is not restricted to a single selection, so multi-selection behaves consistently wherever it is allowed.

Right now the key handler sets ShiftSelectionActive when Shift is pressed only if IsSelectionOverLineEnabled is true. The context-menu builder adds the mnuToolBeamSelectionOverLine item and its separator at positions 2 and 3 under that same flag. Both features are really about picking more than one beam, so tying them to the line-selection setting is the wrong condition. I'm switching both checks to IsNotSingleSelection, which probably has to be defined or exposed elsewhere in the project, and any callers that set the old flag need a look.

The comment above the menu block still talks about selecting over a line being allowed, so I should reword it. The menu positions stay 2 and 3, and I keep them conditional the same way. Tests should check that in single-selection mode Shift does not set ShiftSelectionActive and the menu omits those two entries. In any non-single mode, Shift should return Tool.Result.Done and the entries should appear.